When two key vault objects in the same process are authorized with different credentials, both end up signing in with whichever credentials were authorized last. An object that was set up with valid credentials can then fail on Encrypt or Decrypt just because some other object was later authorized with a different or wrong client ID and secret. Each object should keep signing in with the credentials it was authorized with, no matter what other instances do afterward. The existing static GetToken should keep working for any callers that use it.

Today ClientID and ClientSecret are static properties. Authorize writes to them, and DoAuthorize builds the KeyVaultClient with an AuthenticationCallback that points at the static GetToken, which reads those statics. Creating the client does not contact the vault. The token is fetched lazily, on the first Encrypt or Decrypt. So by the time an instance asks for a token, the statics may already hold another instance's credentials, and the earlier instance signs in as the later one.

I will store the credentials on each instance as well, and have the callback passed to KeyVaultClient be a lambda that captures this instance's copies. The token-acquisition body moves into a private static helper that takes the client ID and secret as parameters. GetToken becomes a thin wrapper that passes the statics, so its public signature and behavior stay as they are. I am keeping the statics instead of deleting them because GetToken is public and something else probably relies on it. Their doc comment needs rewording so it no longer claims every instance's token uses the statics.

The test to write authorizes one instance with good credentials and then a second instance with a different client and a bad secret. It then checks that the first instance can still round-trip bytes through Encrypt and Decrypt. This pins down exactly the lazy-token ordering that breaks now. I will also keep the existing single-instance keyvault run passing.